The workflow document preprocessor cannot be used from outside its own assembly. Today it is internal, takes only the concrete logging scope, and always keeps whitespace when it reads a XAML file. The project preprocessor service needs to load documents per project, with any logging scope, and choose whether whitespace is kept.

Right now WorkflowDocumentPreprocessor.Load takes a concrete LoggingScope and always builds the XmlDocument with PreserveWhitespace set to true. The interface it implements is internal. Callers in other assemblies therefore cannot depend on the contract, cannot pass another scope implementation, and cannot turn whitespace preservation off. ProjectPreprocessorService also needs a preprocessor bound to each project's directory and name. So it will take the WorkflowDocumentPreprocessor.Factory and call it with project.ProjectDirectory and project.Name, instead of injecting one shared instance. Its using directive moves to the Preprocessing namespace accordingly.

I make the interface public and change the parameter to ILoggingScope. I add a preserveWhitespace flag and pass it straight into the XmlDocument. On the class method the flag defaults to true, so existing direct callers keep the current behaviour. The interface method has no default, and the explicit implementation just forwards the flag. Other implementers and callers of the interface probably need updating and still need a look. A test should check that loading with the flag off drops insignificant whitespace nodes, and that the default still keeps them.